The reincarnation menu freezes its figures when it opens. If companion levels rise or the player clears more stages while it is still open, the god pieces and shards it shows do not change. The player is then looking at out-of-date numbers right before deciding to reincarnate. The menu should keep its pieces, shards and totals current while it is open, and reincarnating should grant exactly the amounts it shows at that moment.

At present the menu works out its breakdown once, when it opens. Pieces come from level/100 plus stage²/1000, then +10%, then ×1.5 for the ticket. Shards come from level/100 plus (companion levels/750)², then +15%. Nothing recomputes these while the panel stays up, so a level-up or stage advance in the background leaves the texts stale. The fix is probably to recompute every frame or on a short interval while the menu is active, rather than only on open, so the display follows the live player state. The grant on the reincarnate button must use the same fresh values and not the ones cached at open.

The edge cases are the squared and rounded terms. Companion levels going to 2250 makes (2250/750)² = 9, so the shards total becomes 12 + 9 plus 15%, which is 24. Two more stages move stage²/1000 from 90 to 91, giving 12 + 91, then 113, then 169 with the ticket. These are small steps, so a refresh that only fires on a coarse trigger could miss one. I'll check that each field, including the per-row values and the sum field under SpilitBg/Bg/SumVal, is rewritten and not only the totals.

The test should open the menu and assert the opening values. It should then raise a hero's level, wait a moment, and assert the shard sum. Next it should add two stages and assert the whole row of texts again. Finally it should reincarnate and check that godPeace, spilit and the mission counters getGodPeace and getSpilit equal the updated 169 and 24, not the original 168 and 18.